Several UI scripts decide whether Arabic is active by comparing LanguageSelected against a bare 1. The number means nothing to a reader. The scripts also break silently if the language values are ever reordered. The checks should tie directly to the Arabic language entry so that the intent is obvious and stays correct.

Right now FontSwitcher picks ArabicFontData whenever MetaGame.instance.LanguageSelected == 1, in both instance_FontChanged and FontChanged(tk2dTextMesh). The same literal appears in TextSwitcher, LabelLanguageSwitcher and ArabicFlip. Comments there even have to explain that "1 means Arabic". The code already passes User.Languages.Arabic to GetTextForID, so the enum exists and is the source of truth. The hard-coded 1 just duplicates its value. I'll compare against (int)User.Languages.Arabic instead. LanguageSelected is compared to an int today, so it is probably an int field, and the cast keeps its type unchanged. Changing that field to the enum would ripple into saved settings and every assignment, so I'm not doing that here.

Edge case: this only stays behaviour-neutral if User.Languages.Arabic really equals 1. I need to confirm that, or whatever value currently gets stored when Arabic is chosen. Every site has to change together so no file is left on the literal, including the ArabicFlip comparison against otherOnLeft. The comments that mention "1" become stale and should be reworded. A test should set LanguageSelected to the Arabic value and assert that the Arabic font, the reshaped text, and the flipped anchors are applied. It should also check that any other value falls back to English.